The carriage release section that computes S_WAGEN_OK and S_WAGEN2_OK is hard to follow. It routes the servo input and the gated results through unclear temporaries such as __39__SECTION_ID_6 and __39__SECTION_39_ID_8 before writing them to the outputs. The section should read directly in terms of the named signals, with identical behaviour, so reviewers can check the safety gating without tracing intermediate variables.

Right now the section copies Main.IN_Fehler_Servo_15F1 into a local, __39__SECTION_39_ID_8. It ANDs that local with TOF_S_WAGEN.Q into __39__SECTION_ID_6 and with TOF_S_WAGEN2.Q into __39__SECTION_ID_6_1. Each result is written to Main.S_WAGEN_OK or Main.S_WAGEN2_OK and to the matching ROut's Safe_In. The names carry no meaning, and the servo gating that the comment describes is hidden behind a copy. I want each assignment to state the logic itself: S_WAGEN_OK is the off-delay output AND the servo input, and Safe_In takes S_WAGEN_OK. The same holds for the second carriage.

The main thing to check is ordering. The old code read the servo input once, before either AND. Reading Main.IN_Fehler_Servo_15F1 twice is only equivalent if nothing writes it between the two reads. In the shown span, only the Safe_In assignment, __ReleaseOutput and the R_WAGEN_OK assignment sit between them. I still need to confirm that __ReleaseOutput does not touch that static. Feeding Safe_In from the static instead of the local is fine because each static is assigned just before it is read. The TOF calls, the __ReleaseOutput calls and the R_* assignments stay as they are.

A test should cover all combinations of the two TOF outputs and the servo input, including the servo input going false while a TOF output is still true. It should assert S_WAGEN_OK, S_WAGEN2_OK, R_WAGEN_OK and R_WAGEN2_OK match the previous behaviour.